Calling AddNewNode on an admittance matrix leaves it exactly as it was: no row or column appears, so a node added to the network has no place in the matrix, and later stamps on it fail or land in the wrong spot. AddNewNode should yield a matrix one node larger that keeps every existing entry. The numerics import also needs to point at MathNet.Numerics.

Right now AddNewNode is a Sub that calls InsertRow twice on Me and throws both results away. InsertRow gives back a new matrix rather than changing the one it is called on, so nothing happens. The second call is also wrong in its own right: it inserts another row at Me.Storage.ColumnCount instead of a column, so even a kept result would not be square. The storage cannot be resized in place, so making the method mutate Me is not an option. Instead it becomes a Function. It inserts a zero SparseVector row at RowCount, then a zero column at the new ColumnCount on that result, and wraps the storage in a new AdmittanceMatrix. I still need to check that a constructor taking storage exists. Appending at the end keeps every old entry at the same index, and the new node's row and column start at zero.

Every caller that used the old Sub has to take the return value now, and I need to look for those calls. The import switches to MathNet.Numerics, matching the other files. A test should build a small matrix with stamps and a removed branch, then call AddNewNode. It should check that the result is 3 by 3, that the old diagonal survives, and that the new diagonal is zero. It should also confirm that a shunt stamped on node 3 lands at (2, 2).